Uploading an attachment from the teacher education book page is unreliable. The file picker, the progress slider and the error popup are all driven from the background work that runs the FTP upload. On MAUI platforms this can crash or fail quietly instead of showing the picker and progress. The picker and progress bar should work, and upload failures should show the alert reliably.

The upload handler runs inside a lambda that looks like a background task; the closing `});` suggests something like Task.Run, though I should confirm. Inside it, the code calls FilePicker.PickAsync, then sets Slider1.Maximum and Slider1.Value while copying 10240-byte chunks into the FTP request stream. In the catch block it pushes a NewDisplayAlert modal through Navigation. All four of those touch UI or platform APIs that must be called on the main thread. Calling them from a worker thread is probably what makes the picker fail and the slider throw or do nothing.

I don't want to move the whole upload onto the UI thread, because the blocking stream copy would freeze the page. So only the UI calls get marshalled. The picker and the modal are awaited through InvokeOnMainThreadAsync, because the flow depends on their result or completion. The slider updates use fire-and-forget BeginInvokeOnMainThread, so the copy loop never waits on the UI. For those, I copy Length and Position into local ints before queuing. That way each queued callback sets the value it was sent, not whatever the stream reports later. Queued updates can pile up on very fast transfers, and that is acceptable. A test should cover a full upload on a device with the slider reaching its maximum, and a forced FTP failure that shows the alert.